The video player's top menu subscribes to the main window's state changes every time it loads and never lets go. After it unloads or reloads, stale or duplicate handlers keep running and keep the control alive. The menu should follow window state only while it is loaded.

At present, UserControl_Loaded forces mainWindow into WindowState.Normal whenever mainWindow is not null. It then attaches MainWindow_StateChanged to mainWindow.StateChanged. Nothing ever detaches that handler. A WPF Loaded event can fire more than once, for example when the control is removed from the tree and put back. Each reload therefore stacks another subscription, and MainWindow_StateChanged runs several times per change. The window's event also holds a reference to the control, so an unloaded menu stays in memory and keeps reacting.

I'll add a matching Unloaded handler that unsubscribes from mainWindow.StateChanged, guarded by the same null check. I'll wire it up in the constructor next to InitializeComponent. Pairing attach on Loaded with detach on Unloaded keeps the subscription count at one across any number of load cycles. That is simpler than tracking a flag to skip re-subscribing. I'll also update the doc comment to say the tracking ends on unload. A test should load and unload the control repeatedly, then check that a window state change calls MainWindow_StateChanged exactly once while the control is loaded and not at all after it unloads.